The part-search dialogs still look up their user-facing messages through the old ResourceLookup class. Examples are the searching and search-failed text, no-parts-found, and the notice that more results are available. The rest of the dialog code is moving to the LM lookup. This file should resolve the same messages through LM so every dialog reads strings from one place, with no change in what users see.

This view model locks the parts list and sets LockingMessage to the Searching text before it hands search_observee and search_dispatchee to the ObservableDelayer. When the result is null, the result validation sets SearchFailed. It sets NoPartsFound when result.parts is null, empty or starts with null, and MoreResultsAvailable in the else branch. Every one of these goes through Renrano_.Message(ResourceLookup.Message.X). The sibling view models in PartsObjects are switching to LM.Message and LM.String, and this file has to follow so it keeps compiling once ResourceLookup stops being the shared reference. The conditions and return values stay exactly as they are.

I only change the qualifier and keep the message names. The control flow around each message stays untouched. I still need to check that LM.Message actually defines Searching, SearchFailed, NoPartsFound and MoreResultsAvailable with the same spelling. The other files use different casings (SEARCHING, searching), so I shouldn't assume the names match here. I also need to check that this file's using directives bring LM into scope, the way the others now do through static imports. A test should confirm each path still produces the same localized text.